The ore (mine) tests check that the ore screen opens and that a battle reaches the result screen. They never cover the two main flows that need a team: sending a hero to produce in a cave, and fighting a rival to take their mine. Right now a break in the team screen, in production, or in the ore battle result would go unnoticed. I want end-to-end tests that drive both flows from the main screen. They should confirm the cave's force, the efficiency text shown, the victory label and the money the player ends up with.

The existing ore tests open a Play session, go to main, tap into the ore screen and wait on UI objects, for example until the BattleResultUi return button exists. Both of the new flows pass through the team screen. A produce button or a snatch button opens TeamMainUI for the chosen hero. The player picks a cell and presses setBtn. The tests should not repeat those two taps, so I plan to put them in a small static helper. My guess is that the server answers with team.set_ore followed by ore.startproduce or the battle start, but I still need to check that against the mocked responses the Play harness uses.

For production, I wait until OreManager's CavesList holds two caves before I tap btnProduce on the first cell. Tapping earlier would hit a grid that has not been filled yet. I then wait until the first cave's force becomes 1500 rather than asserting it right away, because the update comes back asynchronously. Then I read the efficiency label with the existing Shown helper. The expected text, "产量较高,每小时5760金币", only holds if the fixture data gives those numbers, so I need to check that against the fixtures.

For the rival fight, I tap grabBtn and wait until the snatch cell exists. I tap btnSnatch, run the team helper, and wait for the game state to become GS_PVP. Then I wait for the ore part of BattleResultUi and check that it says "矿山胜利" and that BagManager reports 13500 money. The steps before each check wait with Play.Until, while the label and money checks then assert immediately, because scene loads and battle simulation run across frames.